When MxPutCabinetRvCardBinAsync finds a problem, it logs a failure and sets the result to false. It then keeps going anyway. The problems are: controller info is missing, the id list fails validation, or the controller is locked. After that the operation should stop right away. Also, the cabinet state request builds its base URL without the device's HTTPS setting, so HTTPS-configured devices are contacted over the wrong scheme.

In MxPutCabinetRvCardBinAsync, three guard branches each log a "failed" message and set res to false. These are the missing XxControllerInfo, the failed Check(ip, idList), and the locked controller. None of them leaves the block, so the code falls through to the later steps. For the missing-controller case, controllerInfo is probably null, so the later null check likely skips the work. The idList and lock failures, though, can still go on to do work on a controller we already declared invalid. The fix is an immediate return after res = false in each branch. That keeps the logging and the result value, and it cuts off the rest. I would rather do this than wrap the later code in if (res) checks. The body seems to run inside a lambda or task, because res is captured. The return has to leave that body without skipping whatever reports res to the caller, and I still need to check this.

Separately, in the cabinet state POST, RestHelper.GetBaseUrl gets only Ip and ApiPort. I pass deviceInfo.Https too, so the scheme follows the device config. I should confirm that the overload with three parameters exists. Tests should cover each failure path: it returns false and makes no further calls. Tests should also check that an HTTPS device gets an https base URL.